The example program shows the client encoding a BuildingRequest and decoding an AuthResponse through the generic helpers on the Request and Response base types. Those helpers are no longer the path the client side is meant to use. The example should show the client going through the precompiled serializer for both sending and receiving, so people copying it learn the current client workflow.

Right now the client half of Main calls Request.GetBytes<Request>(request) to build the wire bytes and Response.GetResponse<Response>(replyWire) to read the reply. The server half decodes as the base type and dispatches on the runtime subtype, and it builds its reply with Response.GetBytes<Response>. I want only the client side to use the precompiled DataSerializer. I'll create one instance, serialize the request into a MemoryStream and take ToArray() as the wire bytes. To read the reply, I'll call Deserialize on a MemoryStream over replyWire, passing null as the existing instance and typeof(Response) as the target, then cast the result to Response. That overload appears to follow the usual precompiled-serializer shape, but I should check its signature in the project. Stream-based APIs need System.IO.

The important edge case is polymorphism. Serializing through the base type used to keep the subtype tag. Both ends now use different code paths, so the serializer has to write and read the same subtype tag that the base helpers do. Otherwise the server's dispatch on BuildingRequest or the cast to AuthResponse will fail. I probably need to confirm the serializer's model includes those subtypes. A useful test round-trips each direction across the two paths and checks the runtime type and the field values.